The persons' balance report ("آمار اشخاص") cannot be printed. The print templates offered for the balances grid should print exactly what the grid currently shows, with the user's filters applied and in the user's sort order. The header should state whether the list covers debtors, creditors or both. This screen must also keep building and behaving the same now that the shared keyboard shortcut names and the customer account detail query have changed. Both its search shortcut and its account detail window must keep working.

The balances screen fills grdRemained with ClassCustomerAccount rows, but nothing here turns them into a printout. The print buttons hold their template file name in Tag, so I'll add a click handler that reads the name from the sending Button. It takes the rows through GridManager<ClassCustomerAccount>.GetFilteredSortData(grdRemained) and hands them to csPrintPrepare. I'm not re-querying and not using the grid's items source, because the printout has to match what the user sees after filtering and sorting. That is also how the sibling bank and product screens are doing it.

The balance kind for the header comes from the Content of whichever of rdoDebtor, rdoCreditor or rdoDebtorCreditor is checked. If none is checked it falls back to an empty string rather than throwing. A sender that isn't a Button, or a button with a null Tag, would throw. That case lands in the try/catch and goes through ClassExceptions.exeption, the same way the other handlers in this file report errors.

Two shared pieces have moved under this file. KeyOperationM has been renamed toward generic names, so OP_M_DELET becomes Delete and OP_M_SHOW becomes Search. Delete still does nothing here, and Search still calls btnShow_Click_1 only when btnShow is enabled. GetCustomerAccountDetailLastTop now takes two more arguments. This view has nothing extra to filter on, so I pass null for both. I still need to check in ClassFillMyForm that null means "no filter" there, so the detail window keeps showing the same steps as before.

A test should check four things. The printed list equals the grid's filtered, sorted rows. The header carries the checked radio's text, or nothing when none is checked. The Search key still triggers the show action only while btnShow is enabled. The last-top detail window still opens for the selected customer.